The usage post's web-service implementation keeps the last response in a public property only so the tests can read it, and the test host reaches into it. Production code should not carry test-only state. Tests should check the usage post through what the app visibly does instead.

Right now the test `Phone.UsageResponse` forwards to the session in the app's domain. That session casts `DependencyService.Get<IWebServices>()` to `ScanToStore.Droid.WebServicesImplementation`, reads `LastResponse` and formats it as "result | errMsg". This ties the harness to the concrete Droid class and to Xamarin.Forms. The app also ends up storing every `PostUsageAsync` answer only so tests can look at it. I'll remove `LastResponse` and its assignment from the implementation. I'll also remove both `UsageResponse` members from the host and drop the now-unused `using Xamarin.Forms`. `BehindLicence`, `Execute` and `Dispose` stay as they are.

The tests then need observable signals. On failure, the implementation already writes "PostUsageAsync: " plus the error message to the log, so the error test can wait for that entry. It no longer asserts the exact `_ERROR` text. On success nothing is logged, so the test waits for the new record to appear and then waits a little longer. After that it asserts the log has no "PostUsageAsync" entry. That absence check is weaker, because a late failure could slip past the wait. The test should still pin down one added record and no alert or toast.